In the shard socket row, a stone the player has marked as a favourite loses its mark when a stone in a socket to its left is taken out. After reopening the row, the remaining stone should still sit in the same column and still carry its mark, so marks are never dropped or shifted onto a different stone.

When the socket row opens, ShardUI builds an Inventory in its `_slots` field with one item per socket, and the player's mark lives in that item's m_customData under the Marker key. The mark has to be written back to the magic item when the row closes, and it probably survives only because the stone stays at the same socket index. ShardSocketManager.RemoveShard likely drops the entry from magic.Sockets outright. Then every stone to the right of the emptied socket moves one column left, and a mark stored by position either disappears or ends up on the wrong stone. Removing the last socket never shows the problem, which is probably why it has gone unnoticed.

I can fix this in one of two ways. I can remap the stored marks after each removal, or I can leave the emptied socket as an empty placeholder so the indices never shift. Keeping the position fits what the player sees, since a socket does not vanish when its stone is taken out. Anything that counts or iterates Sockets may then have to skip empty entries, and I still need to check those callers. The test should socket three stones, mark the one in column 2, close the row and remove index 1. On reopening, column 2 should still hold a stone and that stone should still carry the Marker key.